A device that is the default for no role cannot be told apart from one that is the Console default, because the default-role enum uses Console as its zero value. So HasFlag(Console) is always true, the heartbeat reports Console-default devices as merely Activated, and the analytics event for a cleared default claims Console. I want a real "no default role" value, with Console, Multimedia and Communications as separate flags and All as their combination. Heartbeat status and default-role analytics should then report what actually happened.

In this service, `_lastUpdatedRoles` maps each data flow to a dictionary keyed by default role. The existing comment says it holds only four default roles, and any other key throws, which the caller logs at debug level. When a device's Role is not None, that role goes into its flow and default-role slot and a VAD-defaulted event is returned. In the clearing branch, the service reads the last stored role, clears the slot, and builds the event with `DeviceDefaultRoles.Console` as the new default role. Because Console is 0, that value also means "nothing", so analytics cannot tell a lost default from a Console default.

I am renumbering the enum so None is 0, Console is 1, Multimedia is 2, Communications is 4, and All is their union, and I am updating its doc comment. Two changes follow here. First, each flow's map needs a None entry, because a device whose DefaultRole is None can still reach the lookup. Second, the clearing event has to pass `DeviceDefaultRoles.None` instead of Console. The heartbeat repository's Defaulted/Activated check has to compare against None instead of Console.

An edge case: a partial combination such as Console|Multimedia (value 3, formerly All) is not a key, so it throws and gets logged at debug. That matches the existing behaviour for unknown keys, and I am only rewording the comment to say so. The numeric meaning of every member shifts. Anything that stores or converts these values by number, such as the mapping from the OS role enum, probably needs a look. The camelCase string JSON names stay stable except for the new "none".

Tests should pin down four things:
- HasFlag(Console) is false for None.
- The heartbeat reports Defaulted for Console and Activated for None.
- Clearing a default produces an event carrying None.
- A device with DefaultRole None no longer throws on lookup.